Encrypted messages fail to decrypt on Mono unless they arrive in exactly the order they were encrypted. The shared transform carries its state from one message into the next. Every message should start from the IV, so each one decrypts on its own, in any order, on every runtime.

Right now each crypto class builds one ICryptoTransform for encryption and one for decryption in its constructor and stores them in Encryptor and Decryptor. The base class then wraps that same transform in a new CryptoStream for every message. On Mono a transform is not reset after FlushFinalBlock. In CBC mode the next message therefore chains from the last block of the previous one rather than from the IV, so a message decrypts correctly only after its predecessors. I change the fields to Func<ICryptoTransform> so each call creates a fresh transform from the provider, with the same key and IV.

I could reset the transform by hand, but CanReuseTransform is not something to rely on across runtimes. Creating a new transform per message is cheap and covers both the TripleDES setup and the provider that sets Key and IV as properties. Every derived class that assigns these fields needs a look, since the type changes. A test should encrypt two messages and then decrypt them in reverse order, or decrypt each with a freshly built instance.